The app skin's font-style properties are misspelled "FontAtrtributes" throughout: NavBar, ActionButton, MenuButton, ControlButton, SegmentedControlButton and Error. Every view that styles buttons has to repeat the typo. The flight-status completion handlers also name their response parameter "mfapiResopnse". A few local names in the app controller say the wrong thing, such as a seconds value called minutes or a purge period called secondsInDay. I want these names spelled correctly and describing what they hold, with no change in behaviour. That makes the skin easier to use and search, and the polling logic easier to read.

In the flight search view, the skin setup assigns close, next and back button styling from the skin. The FontAttributes come from appSkin.MenuButtonFontAtrtributes. Two search handlers are Action<bool, MFStatusResponseRoot> lambdas with a parameter named mfapiResopnse. One checks success and a non-null response before mapping flightStatuses through MFapiResponseProcessor.CreateNewFlightWithStatus. The other folds the same check into a conditional expression that yields null on failure. Nothing here is wrong at runtime. The names are just misspelled, and anyone typing the correct spelling gets a compile error.

The property names come from the skin interface and its implementing class. The view cannot be fixed alone, so I'll rename the source there: NavBarFontAttributes, ActionButtonFontAttributes, MenuButtonFontAttributes, ControlButtonFontAttributes, SegmentedControlButtonFontAttributes and ErrorFontAttributes. I'll also update the constructor that assigns NavBarFontAttributes = FontAttributes.Bold. I could keep the old names as forwarding properties to avoid touching callers, but that leaves two spellings alive and the interface noisier. A clean rename is better, and the compiler will flag every remaining use. Other views and skins probably read these properties too, so those callers need a look and an update in the same change. Any XAML or reflection-based binding that uses the names as strings would not be caught by the compiler, so I'll search for the old spelling as text.

The lambda parameter is local, so renaming it to mfapiResponse only touches each handler body. The same misspelling appears in the app controller's responseCallback, so I'll fix it there too. While in that controller, I'll fix some misleading locals. The timer delay computed by Math.Max((5 - minutesSinceLastUpdateCheck) * 60, 3) is in seconds but is named minutesToNextCheck, so it becomes secondsToNextCheck. The purge cut-off is PurgeNumDays * (60 * 60 * 24), a whole period rather than one day, so secondsInDay becomes purgePeriodSeconds. The TimeSpan between the last update and the arrival is not "four hours ago", so it becomes lastUpdateAfterArrival. I'll keep the arithmetic, comparisons and thresholds exactly as they are.

The behaviour is unchanged, so the main check is that the solution builds on every platform. A test could set MenuButtonFontAttributes on a skin and assert that the close, next and back buttons pick up that value. The existing flight search and status-polling tests should still pass without edits.